The race timer treats a minute as 59 seconds. Counting up, it rolls over at 59. Counting down, it jumps from 1:00 to 0:59 and loses any fractional time. Recorded and shown times come out about a second short. Minutes should be a true 60 seconds.

In FinishLine, the count-up branch resets `seconds` to 0 and increments `minutes` once `seconds >= 59`, so every minute holds 59 seconds. The countdown branch handles `seconds <= 0` with `minutes > 0` by setting `seconds = 59`. That is one second short, and it also throws away whatever fraction had gone below zero. I raise the rollover threshold to 60. In the borrow I add 60 to `seconds` instead of assigning a constant, so a slightly negative remainder carries into the new minute.

An edge case follows from this: borrowing from exactly 1:00 now leaves the state at 0:60 instead of 0:59, and the comment should say so. The 0:00 clamp path stays as it is. The tests need new expectations. RuleTests should expect (0, 60) after one frame from 1:00, and "00:59" as the level-select best time. PlayTests should expect "00:59" on the finish text and a stored ArrivalSeconds1 of about 59.